When a reservation carries a currency, this tariff-lookup path breaks partway through. Once the default rack rate has been fetched for that currency, later queries in the same routine no longer get the company, reservation and registration values. Blank-currency reservations work, but foreign-currency ones (such as USD) need to work as well.

When `dt.Rows[0]["CURRENCY_ID"]` is not blank, the code calls `fnGetDefaultRackRateTrf(...)` to work out the foreign and declared tariff. That helper probably runs its own SQL through the shared `scmd` and clears `scmd.Parameters` to do it. Later statements in this routine still refer to `@CompId`, `@ResNo` and `@RegNo`, so they probably fail as undeclared once that branch has run. Nothing goes wrong when the currency is blank because the helper is never called.

The smallest fix is to add `@CompId`, `@ResNo` and `@RegNo` back to `scmd` right after the helper returns, inside the same branch. I use `compId`, `ResNo` and `RegNo`, falling back to "" when a value is null. This assumes the helper really does leave the collection empty; if it doesn't, the names would clash, so I need to check that. Two other options are giving the helper its own command object, or making it stop clearing the shared one. Both would touch every caller, which is too much for this fix.

The checkin test setup is moving to a reservation in USD with two rooms. It should show that a check-in against a foreign-currency reservation gets through the tariff step and writes the expected rows.